Several map behaviours go wrong in play. In a locale with a decimal comma, the phone's GPS fix is misread. The owner's pasture can lose its first place when the pasture list starts out empty, or when a nearby-range load returns it. A pasture view can vanish when a neighbouring tile is shown. An inverted camera boundary can freeze the camera. Debris from earlier requests stays, and it is placed against the wrong radius. I want each of these fixed and pinned by tests, so that the player's own pasture, position and map stay right.

UpdateLocation splits the string from the phone on commas. It then calls float.Parse on each part with the current culture. The phone always writes a dot. Under a culture such as de-DE the dot is not the decimal separator, so the number comes out wrong or the call throws. Both parts should be parsed with CultureInfo.InvariantCulture. The GPS message back to the server should also format longitude and latitude invariantly, so the two directions match. The test will switch CurrentCulture to de-DE and invoke the private UpdateLocation through reflection with "121.4737,31.2304". It will assert that Location equals (121.4737f, 31.2304f). It must restore the culture and the stored longitude and latitude afterwards, because GPSSystem is a singleton.

Ordering in allPastures matters, because ReCalculateVisiblePasture keeps earlier entries when it thins out close pastures. The owner is meant to sit at index 0 and an enemy added through TryRefreshPasture at index 1. Two gaps break that. If the first pasture to arrive is someone else's, it takes index 0. A range load that drops the stored copy of the owner's pasture and re-adds it with a plain Add also pushes the owner to the end. Adding a second pasture of its own, or changing callers, is not the right fix. The place where pastures are appended should check the nickname instead: insert the owner at 0 and everyone else at the end. I'll extend the existing spacing test so that "far" goes in first. Then a queued getNearbyPasture answer carrying "me" must still leave edge, far and me visible. The coordinates in that answer must be written with "R" and the invariant culture, or the round trip itself would drift.

The pooled view needs care. When a controller is hidden it goes into _inactivePastures, but myPastureController can still point at it. A later reuse for an enemy would then be treated as the owner's. So I'll clear the reference when the hidden controller is that one. Separately, a pasture sitting in the lower right of tile (54881, 26778) should keep its view when RequestDisplayPasture is then called for (54882, 26779). I still need to look at how tile ownership is decided there, probably at the edge comparison. The test builds the GPS from fractional tile coordinates and asserts that the single controller stays active.

RequestDisplayDebris fills activePastureVec and AllDeBris, and never clears them. Every call therefore keeps adding halfway points from pastures that may be gone. Both should be cleared at the top of the method. The search radius also uses the shifted point's raw world y, not its distance from the player, so it only works when the player is at the world origin. I'll subtract the player's y. The test puts the GPS at the map centre and gives one Debris_Personal. It places a "south" pasture 300 back and expects debris at (0,0,-150). After dropping both, it adds "east" and expects (150,0,0) as the first child, which fails if stale points linger. The finally block restores GPS, myDebris, releases the manager and drops DebrisParent.

The camera case is a SetBoundary call whose limits are inverted, such as (100, -100, -100, 100, 0, 1000). That should be refused, not clamp every move to nothing. I still need to look at how SetBoundary stores and uses the limits, but the test only needs a MapCameraController on a fresh camera. A MoveMapCamera of (5,0,0) must leave x at 5.

Some smaller issues sit nearby. The teardown destroys the camera component, not its GameObject, and never releases the temporary render texture. The shield hides from a different scale than it shows at. Two clouds reset to cloud one's x. These are worth fixing alongside but need no new tests here.